When another terminal holds a lock and the retries run out, the terminal master update and the startup program table delete still do not return a failure code. The caller only sees the error message, so a lock failure can look like success. Both paths should report -20.

In both lock-retry loops, the Com01Def.Com01Err.LockErr branch counts retries in intRetryCount. Once the count reaches 3, it sets PO_ErrMsg and jumps to PROC_EXIT. The failure code, though, goes into lngCnt, which looks like a row-count variable. The function's return value is intRtn, probably returned from PROC_EXIT, so the -20 never reaches the caller. The caller then likely treats the result as normal completion even though PO_ErrMsg holds a message.

The fix is to put -20 into intRtn in both places, the terminal master one and the startup PG table one, and leave the message text and retry limit alone. I could also make PROC_EXIT derive the code from lngCnt, but that mixes a row count with a status. Setting intRtn directly matches what the rest of the function probably does. I still need to check whether any caller tests specifically for -20 or only for a non-zero result. A test should hold the lock on each table through three retries and check that the return is -20 and that the matching message is set.